The buy-goods event in the store is raised and listened for under a key that no longer matches the naming used for the store's server-response events. The broadcaster in the store data model and both subscribers, the store panel and the house store, need to agree on the intended key. Otherwise a completed purchase may fail to update or close either store UI.

Right now StorePanel subscribes GC_STORE_BUY_GOODS to StoreEvent.BUY_GOODS in its setup and removes it in Dispose. HouseStore does the same with OnBuyGoods, and StoreDataModel broadcasts the purchased index on StoreEvent.BUY_GOODS once it has set isBuy. The event should carry the name of the server response it stands for, se_GC_STORE_BUY_GOODS. Because Messenger matches on the enum's ToString, I have to switch the broadcaster and every subscriber together. If even one side keeps the old key, that listener goes silent and nothing at compile time catches it. Keeping a BUY_GOODS alias, or broadcasting on both keys, would only leave two names for one event.

In StorePanel, the comment above the listeners says that additions must match the removals in Dispose. So I change the AddListener and RemoveListener calls to the same key in one pass, or the callback would stay registered on a closed panel. I still need to search the project for any remaining use of StoreEvent.BUY_GOODS and check whether the enum entry can go. A test should buy an item and check that both StorePanel and HouseStore receive the index. It should also check that no callback fires once the panel is disposed.